The purge-family command's test only checks that purging is refused in a project document. Nothing shows that purging actually works when the active document is a family. A test is needed for that case: with the materials option chosen in the settings dialog, the command succeeds, removes materials that no element references, and keeps materials that are still in use. This guards the command's core behaviour against regressions.

The current test, PurgingIsRefusedInAProjectDocument, runs ExternalCommandPurgeFamily.AGAExecute on Project.rvt. It checks that the command returns Result.Failed and that exactly one window appears, which is the refusal. The family path is never exercised. So the test says nothing about whether purging actually deletes anything, or whether it wrongly deletes something still referenced.

I'll extend that same test and rename it to cover both halves. I'll build command data for Chair.rfa with a setup callback that creates a "Seat" element in OST_GenericModel, whose "Material" parameter points at a new "Oak" material. Then I'll add a second material, "Steel", that nothing uses. The command probably opens a CleanSettingsForm modally before purging, and that would block the test. Rather than add a hook to the command, I'll start a WinForms Timer at a 100 ms interval before calling AGAExecute. On each tick it scans Application.OpenForms for CleanSettingsForm instances, finds the "checkBoxMaterials" and "buttonOk" controls by name, ticks the box and clicks OK. This drives the real dialog without changing product code. It needs the System.Windows.Forms using, and I'll fully qualify Application because it clashes with Revit's ApplicationServices namespace.

The test should pin down three things. The command returns Result.Succeeded on the family. Afterwards, a FilteredElementCollector over Material gives exactly "Oak", so "Steel" is gone and the referenced material survives. The project-refusal assertions should stay as they are. The control names must match the form's designer fields; I still need to check that those names exist.